When a publish URL's path contains a colon, such as caldelinpublish://paths.example/tag:news?user=Cy, the colon is read as a port separator and the URL no longer resolves to its server. A URL with no path at all, such as caldelinpublish://paths.example, also fails to name its server. Both forms should resolve to the registered server, and the path should stay intact.

Today RemoteUrl's parser finds the first ':' after the scheme and treats it as the port. It drops that port only when the colon comes after the '?', and only if a '?' exists at all. So the colon in "tag:news" counts as a port marker, and the servername and port come out wrong. The right rule is simpler: any colon beyond pathStart belongs to the path or the query, so port should be reset to -1 whenever port > pathStart. That also covers URLs that have no query. Separately, the domain is computed from the "/" after "//". When there is no path, IndexOf returns -1 and the Substring length goes negative, so I let domainEnd fall back to the end of the string in that case.

I still need to check the pathStart handling for the pathless case. The test should pin down three things: Path equals "tag:news", Server resolves for the colon-in-path URL, and Server resolves for the bare-host URL against a server registered on port 80.